The registers section of the data layer repeats the same open-connection, execute, catch-and-return-Nothing, close-in-Finally block in many places. Both day book report functions carry their own copy, and the single-table helper duplicates the logic of the existing all-result-sets helper instead of using it. Every copy is one more place where connection handling or error behaviour can drift. I want each of these calls to go through one shared path, with no change for callers: Nothing on failure, the first table or the full set on success. The single-table helper should also plainly document that it returns Nothing when the query yields no result set.

Right now `fnGetProcedureTable` has its own copy of the pattern. If `conn` is closed it calls `fnAttachConnection(DataBaseType.User, False)` and opens the connection. It then runs `SqlHelper.ExecuteDataset` with `CommandType.Text`, returns `.Tables(0)`, swallows any exception as Nothing and closes `conn` in `Finally`. Directly below it, `fnGetProcedureSet` is documented as returning every result set of the query, or Nothing on any error. `fnGetReportSourceForDayBookReg` and `fnGetReportSourceForDayBookSummary` each repeat the same boilerplate around an `Execute Usp_...` text command with six parameters: company, period, document, start date, end date and criteria.

The problem is duplication, not a wrong result. The table helper is just "the set helper, then the first table", and the two day book functions are just "the set helper with these parameters". Keeping three extra copies of the try/open/close block means any later fix to connection handling has to be made in every copy. Sibling data-layer files are being moved onto the shared helpers in the same pass, so these should follow.

I am making `fnGetProcedureTable` call `fnGetProcedureSet` and pick out the first table, rather than having both helpers wrap a common private executor. That keeps a single place that touches `conn` and `SqlHelper`, and it needs no new plumbing. The day book functions already return a `DataSet`, so they can return `fnGetProcedureSet(...)` directly with their existing query text and `fnSqlParam` arguments unchanged. I still need to check the body of `fnGetProcedureSet`. It should attach and open the connection the same way and close it in `Finally`; if it does not, delegating to it would quietly change connection lifetime for every caller.

The edge case is a query that returns no result set at all. Today `.Tables(0)` throws on an empty dataset, the catch turns that into Nothing, and the caller sees Nothing. Once the helper delegates, there is no local catch around the indexing. So I check both `ds Is Nothing` and `ds.Tables.Count = 0` with `OrElse`, and return Nothing in either case. The observable result stays the same, but it no longer depends on an exception. I am updating the summary comment to say it returns Nothing on error or when the query returns no tables. The day book functions do no indexing, so they pass through whatever `fnGetProcedureSet` returns, including Nothing on failure, just as they did before.

The item-master file and the lookup/validation file get the same treatment, with dataset and table calls going through these two helpers. Scalar calls there go through a shared value helper that takes the per-call fallback (`""` or `"Error.."`). One thing to look into there: some of the old bodies assigned the query text to the class field `strSql` before running it, and the new one-liners do not. I should probably confirm that nothing reads `strSql` afterwards, for example for logging.

Tests should fix four behaviours of `fnGetProcedureTable`. It returns the first table when the query yields one or more. It returns Nothing when the query yields none. It returns Nothing when execution throws, for example a bad procedure name. In every case `conn` ends up closed. For the two day book functions, a test should confirm that all result sets come back rather than only the first, that the six parameters still bind by name, and that a failure still returns Nothing rather than raising.